The race tests only check that driving, lane changes and nitro work. Nothing checks what happens when cars collide or when the player runs out of lives. A regression in crash handling would go unnoticed: lives lost, slowdowns, pushed or overturned traffic, cars going back to the pool, invincibility and boost protection, and the slow-motion rebirth. I want tests that drive real frames through each kind of hit and pin down the visible outcome for both cars.

The fixture must also let a test set up a fresh race more than once, so that the invincible and boosting cases can share a test.

Today the gameplay test starts a race, fires nitro and checks the AI's lane, and that is all. Collision handling goes through RuleManager, which keeps its active rules in a private `_colRules` list. A rule goes in when two cars touch and comes out once its effects are finished. So the count of that list is the most direct signal for "a hit happened" and "the hit is fully resolved." I will read it by reflection. Counting frames would be brittle because speeds and distances decide when contact happens. I don't want a test-only accessor in game code, so reflection is probably the least invasive choice.

Each hit scenario needs the same setup: a fresh track, `RuleManager.Instance.Init()`, the player in lane 1, optionally invincible, and one NPC placed at a lane and distance, possibly driving in reverse. Some cases also need a key press to steer into the NPC. Then I run frames until exactly one rule exists, with a clear "no hit" message if the cars never touch within the frame budget. I'll put that in one helper so that each test reads as the outcome it asserts.

These are the outcomes I want pinned. On a rear-end hit, the player drops to 2 lives and gets a positive `CurLimitTime`. The NPC is in `CarChangeLaneState` with `HandlingAddtion` at -0.5. By the time the rule is gone, handling is back to 0 and the NPC has left lane 1. That ordering is the point of the test: the handling penalty must be undone before the rule disappears. On a side hit, the player is pushed back to lane 1 and marked passive. Both cars lose a life and the crash counter reads 1. After the rule clears, the player is back in `CarRunState`. On a head-on hit with a reversed car, the NPC overturns into `CarOverRollState` with a Rigidbody attached and stops being started. Later it is parked far away, at x beyond 10000, back in `CarRunState` with the Rigidbody removed, which shows it really returned to its pool.

The protected cases are the interesting edge. An invincible player overturns the car it rear-ends (the `RollUp` animator flag is set), keeps 3 lives and gets no speed limit. A boosting player who side-swipes a car while nitro is playing must do the same and stay in lane 2, not be pushed back. It counts the crash but keeps all lives. Both cases live in one test, so the test rebuilds the track and player partway through. That is where the fixture bites. Its effect-waiting loop only called `OnObjectUpdate` for the player GUID when the car was not already `PlayerCar`. A second setup would then probably never tick the player's tasks and fail with "effects never came." I'll drop the `car != PlayerCar` guard and pump the player whenever the GUID matches. The comment there already says the script only updates the player once it drives.

Rebirth belongs in the existing race test rather than a new one. I'll set life to 0 and switch to `CarRebirthState`, expect `Time.timeScale` to be 0.15, run until the player is back in `CarRunState`, and then expect time scale 1 and 3 lives restored. The rebirth lasts 3 s of real time, so the frame budget there is larger.

Every test ends by asserting that no log line contains "Exception". Many of these paths swallow errors inside tasks, and a silent exception would otherwise pass as a missing effect.